When a viewer box is switched to a different camera and the new camera rejects the password, the box shows the authentication error message ("接続エラー：認証エラー"), but the app still holds the last frame from the camera the box showed before. Any redraw of the box, such as after a window resize, can paint that old camera's picture back under the error. Anyone watching would take it for a live image from the new camera. A box that failed to connect, or was cleared, should hold no picture of the earlier camera at all.

The code that clears or reassigns a picture box sets FM.pictureBoxs[PicBoxNum - 1].Image to null and updates msgPicBox and the title. There are three such places: blanking a tile, starting a new camera, and handling a connection error. None of them touches PicBoxBmp[PicBoxNum - 1], which holds the raw frame that later drawing works from. So after a layout change to a camera that refuses the password, the visible image is gone, but the stored bitmap is still the old camera's last frame. A later call to MakeEffectedPictureAsync for that box probably rebuilds the displayed image from PicBoxBmp and brings the stale picture back.

The fix is to null PicBoxBmp for the box wherever the image is nulled, in all three places. That way the stored frame and the shown image are always cleared together. I could instead have the redraw path check msgPicBox for an error before drawing. That would leave stale data in PicBoxBmp and rely on every reader remembering the check, so clearing the source is the simpler rule. Whether the redraw path copes with a null PicBoxBmp still needs a look. Nothing else here should change: the error text is still written to msgPicBox afterwards, and the tile-clearing branch still records latestThreadId.

For the test, I save camera 1 as H.264 and camera 2 as MJPEG with a wrong password. I start on layout "1x1,1,one" and wait for frames in box 0. Then I switch selectedMultiWindow to the "1x1,2,two" layout and wait for the authentication error message. Next I trigger MakeEffectedPictureAsync(1) the way a resize would and give it a moment. The test asserts three things: PicBoxBmp[0] is null, the displayed image has no bright pixels, and the message is unchanged. The brightness scan from the existing frame test moves into a small Lit helper so both tests can use it.